In the FFT view, releasing the L or R keys does not stop a held key-step run the way releasing Left or Right does, so stepping keeps going. Also, releasing Shift during a leftward shifted run (mode 8) is not scaled back to normal left stepping, while mode 6 correctly drops back to 5.

In the key-up handling, Left and Right call keyStep.Reset() and return true, but L and R have no case there. So if L and R also start step runs elsewhere (which I should confirm in the key-down path), releasing them leaves the run active. The fix is to add them to the same case group as Left and Right. For the ShiftKey case, while keyStep or keyStepMouseWheel is running, mode 6 falls back to 5 with KeyRightWithoutShift. The left-hand branch, though, checks for mode 7 and sets 8, which goes the wrong way. Mode 8 is the shifted left run, so releasing Shift should drop it back to 7.

I flip the condition to check for 8 and set 7, keeping ChangeStaticStepSize(0, numberOfStepsFromShiftToNormal) and KeyLeftWithoutShift. I also fix the comment so it matches. I'm reusing the existing pattern instead of restructuring the mode logic. Tests should check that releasing L or R stops the run. They should also check that releasing Shift in mode 8 gives mode 7, with a smaller step and no reset, and that mode 7 is left untouched.